CommandChangePlaybackRate has small readability problems that make it harder to maintain. The calls that fetch media components under the module carry a cast that does nothing, and the XML helper keeps the media object name in a variable called only "str". The cleanup should leave behaviour exactly as it is and make the intent obvious to the next reader.

GetComponentsInChildren<MediaComponent>() already returns MediaComponent[]. The "as MediaComponent[]" on both call sites, in OnExecute and in the duration lookup, never changes the type and cannot produce null by itself. It only suggests that the result might be something else. Dropping the cast keeps the same array and the same search over this GameObject and its children, so the foreach loops work as before. In CreateMediaObjectXmlNode, the value read from _PropertyDictionary["mediaObject"] is the media name, and naming it mediaName says that at the point of use. It is a local rename with no effect on the XML element or its InnerText.

I'm keeping this to readability only. I'm not changing how components are filtered or how an empty media name picks the first playable. The same generic-name cleanup is going into the contact table data class, with str becoming text and num becoming value, so the naming is consistent across both. No new test is needed beyond checking that the project still compiles and the existing playback-rate behaviour is unchanged.